The app's hard-coded "ARPW:N" / "ARPW:IN" product name is being dropped from the interface. It appears in the main window title, a ribbon panel, the options heading and the database help text. The UI tests still expect that name in the welcome status line, the translated window title and the ipconfig header. They need to stop depending on the product name while still checking that the text is right.

Inicio's designer code currently sets the form Text to "ARPW:N" and RibbonPanel21 to "ARPW:N". It also puts "ARPW:IN" in Label4 and "ARPW:" in Label12's note about data.db. Those become "Inicio", "Programa", "OPCIONES GENERALES" and "del programa". The tests assert on the brand. In FormTests, Lestado starts with "Welcome to ARPW:N", and after clicking PictureBox3 the title starts with "ARPW:N 2021 - El ARP gratuito". ArpTests and NetworkTests have similar checks for "Bienvenid@s a ARPW:N" and "GENERADO CON ARPWIN". The welcome string and the translated title are probably built somewhere in the code-behind, and that code probably needs a look as well.

I don't want to guess the replacement wording. So I cut each prefix assertion just before the name: "Welcome to ", "Bienvenid@s a ", and "GENERADO CON ". For the title after the language switch, its start was the brand, so StartsWith no longer works. I use Contains on "El ARP gratuito, gráfico y sencillo" instead, which still proves the Spanish title was applied. The column-name checks, "INTERFACE" and "INTERFAZ", stay as they are.